The picture list form loads and saves its image lists through its own helper, `PictureListFile`, separate from the image list import/export dialogs. The two can drift apart. A list written from the form may not be read the same way by the dialog, and the dialog does not find the list the form last edited, because each side keeps its own settings.

The form should read and write image lists with the same logic as those dialogs. It should record the last edited list, its folder and its section under the same section and keys that the load dialog looks up. That way both paths agree on file format and last-used state.

Today `frmPictureList` calls `PictureListFile.Load` and `PictureListFile.Save` in six places. These are the `ActualListFile` and `ActualSection` setters, the `ListUserChanged` handler, the load and save toolbar buttons, and the code that saves under a new section name. Every call passes the list view, the current file, the current section and an image-lists array, either a real variable or `Nothing`. The import/export dialog module `IxteRio.Forms.ImportImageListDialogs` has its own routines for reading and writing these INI-based lists. So the same job is done twice, and the two can disagree about what a valid list file is.

I want a single implementation. The simplest move is to keep every call site as it is and only redirect it to `IxteRio.Forms.ImportImageListDialogs.Load` and `.Save`, fully qualified so there is no ambiguity with the old helper. That leaves the surrounding logic in the form alone. It still checks the Boolean result where it did before and still receives the section names through the by-reference array. I still need to confirm that the module's `Load` and `Save` take the same parameters in the same order. They must also fill the array the same way, because the form uses it to populate `tscImageList`. Putting the form's own logic into the dialog module would instead mean rewriting both sides, which is more risk than this needs.

For the stored settings, the module is to define names for its dialog section and its load keys (list, path, section). I give the form a small nested `Constanten` class. Its own properties section is `"frmPictureList"`, and the image-list entries point straight at the module's constants rather than repeating the strings. If the form copied the literals, the two would silently stop matching the first time someone renamed one. Both the name key and the list key map to the load-list key, because that is where the load dialog reads the list name. Pointing the form at the load keys rather than the save keys is deliberate, so the dialog offers what the form last edited.

While in the file I also touch the `Case -1` branch of the section combo handling. It calls `_ListView.CreateItems({}, Nothing)` with an untyped empty array literal. Its inferred element type probably depends on Option settings and on the available `CreateItems` overloads. Writing `New String() {}` makes the empty-list call pick the string overload explicitly.

Edge cases are mostly about return values. The `ActualSection` setter ignores the result of `Load` and passes `Nothing` for the image lists, and that stays so. Where the result is checked, a failed load or save must still leave the form in the state it was in before. If a file is not a plain uncoded INI, the module's `CodeType` check is to compare against `UnCoded` instead of `Decrypted`, so I should check how such files are handled through the form. The dialog module is declared `Friend`, so the form must be in the same assembly, which it probably is.

A test should load a list file through the form and through the import dialog and get the same items and section list. It should save from the form and read the result back through the dialog, and confirm that choosing no section clears the view. It should also confirm that after editing a list in the form, the load dialog's stored list, path and section point at that same file and section.